The viewpoint tests never check that a viewpoint can be found again through its default location. Looking up a viewpoint by the location that `GetDefaultLocation` returns for it should give back that same viewpoint. A test should hold this in place so the location round trip cannot break without anyone noticing.

The viewpoint test creates "Side view" and "Top view" in the drawings group and checks that the group lists both names. It then links a viewpoint to the shaft element and reads group statistics. It never goes from a viewpoint to its location and back again. The viewpoints client has `GetDefaultLocation`, which takes a `GetDefaultLocation` request with ObjectId and TypeId, and it has `GetByLocation`, which takes a location string. Other tests already pass location strings to `GetByLocation` for element groups. Nothing checks that the two viewpoint calls agree.

I will add the round trip right after the group listing, before the linking step, so nothing else has touched the viewpoint yet. I take the default location of `side`, pass it to `GetByLocation`, and assert that the name is "Side view". The test should pin down that the viewpoint comes back, not just any viewpoint in the group. Comparing by name is enough, because the group holds two viewpoints with different names. The location can be null, and so can the lookup result, so I use null-forgiving operators. The server side probably needs to support this lookup for viewpoints, and that still needs a look.